Rotater2 has three problems with rotations. First, when an object list has a null entry, the saved start rotations fall out of step with the list, so a reset gives some objects the wrong pose. Second, an instant rotation request does not stop an animation that is still running, so the animation keeps turning objects after the instant pose is set. Third, the animated rotation can overshoot its target a little on the last frame. The wanted behaviour is a reset that restores every object exactly, instant requests that always give the same result, and animations that end on the exact target angle.

Right now StoreInitialRotations adds an entry only for objects that are not null. ResetRotations, however, indexes initialRotations by position in the object list. A null anywhere except the end therefore shifts every later saved rotation onto the wrong object. The bounds check in ResetRotations only prevents an index error; the mapping is still wrong. My fix is to add Quaternion.identity for each null entry, so the two lists always have the same length and order. The placeholder is never applied, because ResetRotations skips null objects. Filtering the list or keying by object would also work, but those are bigger changes than needed. I keep the bounds check, since a list can still grow after Start, and I rewrite its comment to give that reason.

In the instant branch of the apply method, the code calls ResetRotations and then ApplyRotationInstantly, but any AnimateRotation coroutine still running keeps calling Rotate on later frames. The pose then depends on timing, which breaks the doc comment's claim that the result does not depend on earlier calls. I will call StopAllCoroutines before the reset and update the doc comment to say so. I leave the animated branch alone, since it intentionally runs an undo together with the new rotation. The Rotater class gets the same fixes, including a stop before its R-key reset.

In AnimateRotation, each frame applies rotationToApply * (Time.deltaTime / duration). On the last frame elapsedTime can pass duration, so the total overshoots. Clamping each step to Mathf.Min(Time.deltaTime, duration - elapsedTime) makes the fractions add up to exactly one.

Tests should cover three cases. A null in the middle of a list must reset correctly. An instant call made during an animation must leave the instant pose unchanged on later frames. An animation run with a large deltaTime must end on the target rotation.